With the PhysicAsMagic passive, a physical hit is supposed to count as magic some of the time, and only then take the magic damage bonus. Today the magic tag a hit shows and the magic bonus it gets do not line up: some hits are boosted without being tagged, and some are tagged without the boost. Each hit should be judged once, so its tag and its damage always agree. The hero's Fire passive on basic attacks also needs to key on the hero as the attacker.

In DealDmgEffect the damage types are worked out twice per hit. CalculateDamage calls GetDamageTypes to decide which bonuses apply, and the Damage object is later built with a second GetDamageTypes call. If PhysicAsMagic adds Magical by a random roll, which is probably how it works, the two rolls are independent and the tag can disagree with the bonus. I'll compute the array once, next to the element set, and pass it into CalculateDamage and into the Damage constructor. CalculateDamage gets an optional damageTypes parameter that falls back to GetDamageTypes when null, matching how the element set already works, so other callers keep their behaviour. Re-rolling inside CalculateDamage is the real bug, so threading the result through is better than trying to make the roll deterministic.

Nearby, the BaseAtkAsFire branch tests IsPlayerCharacterUnit(targetUnit), so it fires when the hero is hit rather than when the hero attacks. It should use isPlayer. The ignite check stays on the target, and I'll reword the comment to say that. A test should turn off crits and armour and give the enemy huge HP. It should add PhysicAsMagic, set a large MagicDmg_Percent, and cast the basic attack many times. It should then check that a plausible share of hits is tagged Magical, and that exactly the tagged hits are far above the smallest hit.